Building placement goes wrong in a few ways. Under a roof, the ghost snaps onto the roof instead of the ground beneath it. A recipe that has no prefab of its own should build whatever prefab is current, but at present it clears the recipe. When the prefab has a collider that is disabled or a Rigidbody that is kinematic, those states should come through placement unchanged. The building test should cover all three, so that placement works indoors, prefab-less recipes charge their cost, and placed buildings keep the physics setup they were authored with.

At present the ground snap in BuildingPlacement casts its ray down from 1000 units above the ghost's position. That height lets the ray find ground when the ghost is sunk below the surface. It also means the first thing the ray hits under a roof is the roof, so the ghost lands on top of it. I will start the ray at the higher of two heights: the top of the ghost bounds from ComputeGhostBounds, or the placement camera's height. A sunk ghost is still covered, and the ray starts below any roof that sits above both. I chose this over adding a roof layer to the mask, because it needs no scene setup.

BeginPlacement clears the stale recipe when it is not already placing and currentRecipe.buildingPrefab differs from placeablePrefab. A prefab of null counts as different, so a prefab-less recipe gets wiped. I will add a null check so that such a recipe keeps its cost and builds the current prefab. In the test, the unaffordable case switches to Recipe(null, (wood, 3)). It should still show the blocked tint and refuse Space.

The ghost probably disables colliders and makes its body kinematic while previewing. Placement should then restore only what the prefab had enabled. I will keep a set of components that were already off in the prefab, so they are skipped when restoring. The hut gets a second, disabled BoxCollider and a kinematic Rigidbody. After placement the test asserts the colliders' enabled flags read true then false, and that the body is still kinematic.

There is some related cleanup. A blocker destroyed while it overlaps the ghost sends no exit event, so I will prune dead entries from overlaps each frame. The per-ghost material copies should be destroyed when the ghost is cancelled or placed, not only dereferenced. For the roof, the test adds a large flat box collider 4 units up, positioned over the ghost's spot. The existing assertion that the ghost stands on the ground over the rock then also pins that the ray passes under the roof. The camera's placement in the test still needs a look to confirm it sits below the roof.